FamilyService, OnboardingService, WellBeingService and ProfileAndSettingsService need a ready member-portal client the moment they are constructed. Constructing any of them, even for a screen that never calls the portal, forces the client to be built first. These four services should instead obtain the portal client only when they first need it, so that building them no longer depends on the client already existing. Their behaviour once they are used must not change. Every test that builds these services by hand must keep compiling and passing against the local data backend.

Today these four services receive a MemberPortalClient directly in their constructors. The DashboardViewModelTests helpers reflect that. The login builder creates a portal and hands it straight to FamilyService and OnboardingService. SignedInServices returns a FamilyService built around the same portal. The onboarding test also passes the portal directly into WellBeingService and ProfileAndSettingsService. So the client has to exist, fully configured, before any of these services can.

The fix I want is for these four constructors to take a lazily resolved portal client, probably a Lazy<MemberPortalClient> or a Lazy of its interface, and to read its value only at the point of a call. I could have kept the direct parameter and added a separate factory abstraction. Lazy is standard, though, and it is something the container can supply with no extra type. It also means a service that is never used never builds the client. I'm limiting the change to these four services. ClaimService, NationsService, SecureMessageService, CommPrefsService, CvsService and DeductiblesAndLimitsService keep taking the client directly, and I don't want to widen the change to them here.

In the tests, target-typed new with a lambda lets each call site wrap what it already has. Where a local portal exists, the lambda captures it, so services that share it still share one instance. That matters in the dashboard and job tests: onboarding, family, well-being and profile all talk through the same signed-in client, and SecureMessageService still gets that client directly. Where a helper such as Portal(mpi) or Client(mpi) is called inside the lambda, the client is now created on first use rather than at construction. Each service still gets its own client either way, so nothing observable changes.

There are edge cases to watch. The unreachable-port test in VersionAndNetworkTests still has to see GetFamilyAsync return null, now with the already-built client, which the lambda captures, read from the lazy wrapper inside that call. Lazy's default thread-safety mode should be fine for concurrent first access. The app's DI registration for these services probably needs a look, so that the container knows how to supply the lazy wrapper.

The existing tests are the contract here. Login plus onboarding should still load family data, and LoadOnboardingData should still return true and finish ID card loading. Profile email and phone updates should still read back. Family and well-being should behave the same for each member, including signature submission through WellBeingService.